On Mono/Linux, the app's local time zone detection fails. There, StandardName is an abbreviation like "CST" and the zone id is an IANA id like "America/Chicago". Because of that, the four US zones never match. The swlog zone label stays unset, and the clock forms exit or keep "Local". US Eastern, Central, Mountain and Pacific users should be recognized on both Windows and Mono.

In swlog, strSwlTZ and lblZoneLocal.Text are set only when grabLocalZone4.StandardName equals one of four Windows strings, such as "Central Standard Time". On Windows that property holds the long standard name. Under Mono, TimeZoneInfo.Local carries an IANA id and StandardName holds only an abbreviation, so no branch matches. The same comparison sits in formZenriliaDxer, formZenriliaClock and FormLogClock. Patching each spot with extra abbreviation strings would be fragile, since abbreviations are ambiguous and depend on the season.

I'd rather resolve the Windows name once, in a shared helper. It tries to map zone.Id from IANA to Windows through TimeZoneConverter. If that fails, because the id is already a Windows id, it falls back to StandardName, so Windows behaviour stays the same. Every call site then compares against that helper's result. The matched zones stay exactly the same four. A test run with the zone set to America/Chicago should check that the mega clock shows CENTRAL STANDARD or DAYLIGHT TIME, depending on the current DST state.